When two transaction cards are saved for the same notarial act, the GIIF panel's card list has to keep each card's subjects and validation mark apart. The case that most needs guarding is a newer card with no subjects sitting next to an older card whose subject is flagged '!'. The newer card must show an empty mark, and the older card must keep its '!'. Nothing checks this today, so a regression could silently show another card's mark on a card, or hide a flagged subject from the person reviewing the list.

The tests in this class already drive GIIFPanel through reflection. They call private methods such as Initialize and read private controls such as CzynnosciListView. I want the same approach for the transaction-card list. Two cards share one czynnosc (id 7201) under one notary (id 72). The first card is saved through KartaTransakcjiForm('P').Zapisz with one KlientArchiwum subject. The second is saved the same way with none. Afterwards the subject's walidacja is set to '!' directly in klient_archiwum, so the mark exists only on the older card's subject.

The risk is that subjects or marks get matched to cards by the shared act rather than by the card itself. If that happens, the empty card picks up the older card's '!'. A join could also drop the card with no subjects, or move the subject onto the newest card. I don't know how the panel's query builds each row, and I still need to look at it. A test that puts two cards on one act with different subject counts covers all of these at once. Using zero subjects on the newer card is the sharpest edge case, because an inner join or a per-act lookup would go wrong there.

The test picks notary 72 in wyborNotariuszaTSCombo, calls InicjalizujKartyTransakcji, and reads KartyListView. It pins the order, with the newest card first. It also pins the mark column at SubItems[5]: "" on the first row and "!" on the second. If this fails, the fix belongs in the panel's loading code, not in the test.